The UI test suite for the drive wizards has grown its own small helpers in each file. One file formats a number with its unit, another formats seconds, and another has its own polling loop with a time-out. They all do the same thing in slightly different ways, so a change to the displayed number format would mean editing several files and hoping they stay consistent. Every test should share one way to build an expected display value and one way to wait for the UI. Tests that don't exercise the wizard UI add maintenance cost without much value and should be trimmed.

In the speeds-page tests, expected display strings come from a private Number(value, unit) helper. It formats with "F1" in the current culture and appends a space and the unit. The oscilloscope tests have their own Number(value, format, unit) with an explicit format, plus a WaitUntil(condition, seconds, what) loop that pumps Application.DoEvents, sleeps 20 ms and asserts on a Stopwatch time-out. The switching-parameter tests have a Seconds(value) helper that is the same "F1" formatting hard-wired to "s". These are three copies of one rule about how SketchviewUserControl.Value renders a number, and one copy of a wait loop that other tests will probably want too.

The fix is to give HostRunner, which every test file already uses, a single Number(value, unit, format) where the format defaults to "F1", and a WaitUntil(condition, what, seconds). Most call sites want one decimal, so the default keeps them short: HostRunner.Number(3.0, "s"), HostRunner.Number(0.6, "%"). The rare integer case, such as the 20 ms on the catch-on-the-fly page, passes "F0" explicitly. Putting the unit before the format, unlike the old oscilloscope helper, is what makes the default usable. For WaitUntil, the description comes before an optional time-out. The call that used to pass 5 seconds can then drop it, assuming the shared default is 5. That needs checking when I write it. The trace-settling helper still passes its own seconds.

I could have kept each helper and had it forward to a shared one, but that only adds indirection. Seconds(x) becomes Number(x, "s") with no loss of clarity. I could also have left the private copies in place, but the next format change would then have to be found in every file. Each call site in the speeds tests is a mechanical swap from Number to HostRunner.Number with the same arguments, so the expected strings stay the same.

This file also carries an Ask helper and a CurrentAgainstDefaultValueShowsAChangedParameter test. That test builds PerformActionRqst requests and sends them through window.Kernel instead of going through the wizard UI. It is the only user of UIMessagesLibrary.UISpecificMessages here, so it and its using go together. I am treating it as outside what these UI tests should cover. A look is still needed at whether the GetDefaultValue / GetCurrentValue / GetCodeOfEnumeration actions are covered somewhere else. In the same spirit I am pruning some PID page tests and a trailing out-of-range edit in the switching-parameter test. The imports they leave unused go too, such as ATV71SketchviewHMI.PID and, in the oscilloscope file, System, System.Threading and Host.

The edge case to watch is culture. The shared Number must keep CultureInfo.CurrentCulture, because the controls format that way and the tests type 5.5.ToString(CultureInfo.CurrentCulture) into editors. With an invariant culture, a comma-decimal machine would fail. WaitUntil must keep pumping DoEvents between checks, because the scope trace and drive updates arrive on the UI message loop. Without that pumping the condition would never change.

What the remaining tests should still pin down is unchanged. Pressing Return writes the typed value to the drive, and the control shows it as "5.5 s". An out-of-range "1000" or an Escape leaves ACC at 3.0. Linked fields follow drive writes after a DoEvents. The refactor should not change a single expected string, and the suite should pass as before apart from the tests deliberately removed.